Each repeated-capability class in the Bluetooth area of VelreFen.EvteTix declares its own copies of two namespace aliases for the IVI driver interop layer, IVINET and INT. These classes are otherwise identical in shape, and the repeated per-file alias blocks drift and clash with the project's single shared IVINET alias for that namespace. The classes should rely on that one shared alias and spell internal types consistently through it, without changing any public signature or behaviour, so the codebase builds cleanly and reads uniformly.

Right now EvteTixBTTriggerIn, like its siblings EvteTixBluetooth, EvteTixBTSaveRecall, EvteTixBTFilter, EvteTixBTMarkerMode and EvteTixBTFilterClipping, opens with two file-local aliases: IVINET for Ivi.Driver.Interop and INT for Ivi.Driver.Interop.Internal. INT is then used in the base list (INT.IRepCapValue), the Parent and Core property types, the internal constructor, and the static Create factory. The classes differ in their members, but this scaffolding is the same in every one of them.

I'm dropping both local aliases and writing the internal types as IVINET.Internal.IRepCapValue and IVINET.Internal.Core. That only works if IVINET resolves from a single project-wide declaration. Such a declaration probably exists, or is going in with this same work, but I need to confirm it. A file-local alias with the same name alongside a shared one would be a duplicate, and that duplication is exactly what has to go. I'm keeping IVINET rather than INT because IVINET is the broader alias, so one shared name covers both the root and the Internal namespace. The alternative is sharing both aliases project-wide, which would add a second global name just to save a few characters. The resolved types stay identical, so the public surface doesn't change: the class still implements IRepCapValue, Parent is still public, and Core, the constructor and Create stay internal.

Every other file in this family that still carries the alias pair has to be converted the same way. The edit is mechanical, so a search for the old INT prefix across the project should come back empty afterward. I don't think a behavioural test adds much here. What matters is that the project compiles without alias conflicts. A reflection check that EvteTixBTTriggerIn still implements Ivi.Driver.Interop.Internal.IRepCapValue and exposes Parent with that type would pin the contract down.